Two problems in the password manager window. If it is closed while minimized, it reopens minimized on the next start. While the manage-containers dialog is open and no store is loaded, file watchers keep firing for the store that was closed. Reopening should show a normal window, and the watchers should stay quiet until a store opens again.

When the form closes, ApplicationConfiguration.FormState is set straight from WindowState. The comment there says this is so a maximized window comes back maximized, but it also means a minimized window comes back minimized, which looks like the app failed to start. I want to map Minimized to Normal at that point and keep Maximized as it is. The size is only saved when the state is Normal, so a minimized close keeps whatever bounds were stored before, and those are probably the right ones to restore. A test should check that closing while minimized stores Normal and closing while maximized stores Maximized.

In the routine that resets IsKeyValidated and calls ChangeStatus(false) before opening ManageContainersForm, _containerFileFileSystemWatcher and _jobDefinitionFileSystemWatcher stay enabled. They can raise change events for a store that is no longer active. I'll turn off EnableRaisingEvents on both right there. Something still has to turn them back on once a store opens. The open path probably does that, but I need to check it, along with the path where the dialog is cancelled.